The BWVersion enum carries an alias, Ordinary, that has the same value as V1. Code that checks for it says "Ordinary" where every other version check says V1, which makes the date filtering in the inventory queries harder to read. The V1 case should be named V1 everywhere, and the alias should go so there is only one name for that version.

Today the two query builders test BWSoftVersion == BWVersion.Ordinary. For that version they bound kprq as a day number, using julianday(...) minus 2415018.5 for the start and end dates; other versions compare the date text directly. Ordinary is defined as V1 in the enum, so the check is already a V1 check under a second name. The enum comment even has to explain that Ordinary is V1, the data file with no suffix. I am dropping the alias instead of leaving both names, because two names for one value invite mixed use.

Both comparisons switch to BWVersion.V1, and the inline comment changes from "Ordinary" to "V1". Behaviour should not change, since the value compared is the same. The EscapeSqlText calls and the other versions' branch stay as they are. Removing Ordinary from the enum breaks any other reference to it, so I still need to search the project for remaining uses. A test should confirm that the V1 branch still produces the julianday-based bounds and that V2 still takes the plain text comparison.